The generated VB web service proxies under ValretroWs (BasketService, and likewise ExternalAccessService) do not build cleanly. Each "Completed" event handler delegate, such as GetBasketCompletedEventHandler, GetBasketByRegNrCompletedEventHandler and GetUrlCompletedEventHandler, carries attributes that are not valid on a delegate declaration. I want these proxy files to compile so the async call pattern (the Completed events) works for callers. Delegate names, signatures and event-args types must stay exactly as they are so existing handlers keep working. The newly added ShoppingService proxy should meet the same bar.

In the BasketService proxy, each async operation has a public delegate, such as GetUrlCompletedEventHandler, taking a sender and a typed EventArgs. Each delegate is decorated with GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). That is the same block the generator puts on classes. DebuggerStepThroughAttribute is meant for classes, structures, constructors and methods, not delegates, so the VB compiler rejects it on a delegate declaration. DesignerCategoryAttribute("code") only matters to the designer for component classes and means nothing on a delegate type. The generator seems to have copied the class attribute block onto the delegates.

The smallest fix is to leave only GeneratedCodeAttribute on each delegate and keep the delegate's name and parameters unchanged. I considered converting the delegates into classes, or wrapping the proxy, but either would change public types that callers' handlers rely on. Regenerating the proxies would probably bring the bad attributes back, so each regeneration needs the same clean-up. The EventArgs classes and the proxy classes keep their full attribute lists, since the attributes are valid there.

ExternalAccessService has the same problem on LoginCompletedEventHandler and LogoutCompletedEventHandler and needs the same treatment. The new ShoppingService proxy needs a look at whatever delegates it declares further down, to make sure none of them carry the class attributes either. For verification, the project should build with every proxy included. A test should subscribe to one Completed event per service, such as GetBasketCompleted, to confirm the delegate signatures still bind. It should also check by reflection that no delegate type in these namespaces carries DebuggerStepThroughAttribute.